Building the engine params is repeated in three places: the Android startup (Init), the Dm product's core loader, and the services test fixture. The copies can drift apart, so manager flags or server settings may stop matching. All three should share one setup, with each naming its own persistent FSM.

Right now Init.Awake builds an EvbeNiaParams inline. It sets the persistent FSM name "SwPersistentFsm", the version, the build date, Google distribution and billing, and the Use* manager flags. It reads ServerMessageURL and LgMixpanel.ServerUrl from settings with defaults, then calls LgCore.Create. DmCoreLoader copies all of this, including its own Setting helper, and differs only in using "DmGamePersistentFsm". The services test fixture holds a third copy that hard-codes the server message URL. I will pull the building part out into a public static method on Init that takes the FSM name and returns the params without creating the core. That way the test fixture can still change BillingPortal and UseGameCircle before it calls LgCore.Create itself. Taking only the name as a parameter keeps the method small.

Init.Awake and DmCoreLoader then just call LgCore.Create with the shared params, and DmCoreLoader's duplicate Setting helper and usings go away. One edge case: the test fixture now gets its server URL from the setting, with the localhost default, instead of a fixed string, and the method also sets LgMixpanel.ServerUrl. The existing engine and services tests should pin down that both products still boot with their managers registered.